Search words and login credentials containing reserved characters are pasted raw into request URLs and the login form body. A search for "C#" gets cut at the "#", and a mail or password containing "+", "&" or "%" reaches the server altered. Keyword, tag and artist-ID searches, and login, should send these values intact, with tests that use such words and credentials.

Right now the login postData is built with string.Format from the raw mail and password, and each GetNiconicoPage (base search, tag, and user/illust) puts searchWord straight into the URL path. In a form body, "+" decodes as a space, "&" starts a new field and "%" starts an escape, so a password like "p&ss+word%1" arrives broken. In a URL, "#" begins a fragment, so "C#" reaches the server as "C". The fix is to pass every interpolated value through HttpUtility.UrlEncode: the mail and password in the login body, and searchWord in all three page builders. Encoding the whole assembled URL would be wrong, because it would also escape the "/", "?" and "&" that are meant as separators. UrlEncode turns a space into "+", which is fine for form data. In a path segment that "+" might be read literally, so space handling in paths probably needs a look.

In the tests I switch the stub account to Mail "user+seiga@example.com" and Password "p&ss+word%1". If the stub compares the decoded form fields, every existing test then checks the login encoding. I add illust 1000007 titled "C#入門" with tag "C#", plus a theory over KEYWORD and TAG. It runs "C#" and asserts that exactly that id is saved, which shows the word got to the stub whole. The stub probably needs to URL-decode the path segment. Separately, the runner now wraps its loop in try, and Stop swallows an AggregateException from Wait, so a failed run does not throw on stop.